The rule tests do not yet cover the new signal-notifier job, where a delegate is handed to the host. Two paths need pinning down. The first is that a notifier whose timeout passes with no signal still calls its handler and reports that it timed out. The second is that enabling a notifier after it has been terminated fails with the expected exception.

Job 11 lets a caller pass a (sender, timedOut) delegate through SignalNotifier.AttachToEvent. The job test and the sample only cover the signalled path: Enable, Signals.Set, then Terminate stopping further calls. The rule tests already check branches and error paths for the other jobs, so the timeout branch and the failure path for this one belong alongside them. For the timeout, I attach with a 20 ms timeout and never set the signal. The callback comes back on some host thread, not synchronously the way the signal test relies on. So I await a TaskCompletionSource created with RunContinuationsAsynchronously and bound the wait with WaitAsync of 10 seconds, so a missed callback fails the test instead of hanging it. Then I call Terminate and assert timedOut is true.

For the error path, I terminate first and then expect Enable to throw InvalidOperationException. This pins down how a failed host call is surfaced as an exception. Both tests need the Threading.Core using, and the timeout test also needs System.Threading.Tasks.